Once a mission's outro cutscene shows "MISSION COMPLETE", the player has no dependable way back to the main menu. Tapping the screen should load the MainMenu level and show the title menu, so that finishing a mission does not leave the player stuck.

The mission outro ends on a "MISSION COMPLETE" screen. Today, judging by the older mission-three test, the flow then goes to a "MissionEnd" StartScreen, and no test covers what a tap on the completion screen does. The other changes suggest that completion should drop the player back at MainMenu. Another test also checks that the menu is not left sitting under a full-screen black fade rectangle. So the outro's end, and the screen-wide tap handling on it, probably need to be reworked to load MainMenu. That work belongs in the cutscene or outro code, which still needs a look. I will route it through the normal level load rather than reactivating an in-level screen.

The test I plan to write starts a mission and jumps straight to "CutsceneMissionOutro" so it does not depend on flight. It runs the engine for 8 seconds so the completion text appears, then taps the screen centre. After 2 more seconds it asserts that Application.loadedLevelName is "MainMenu" and that the "[title_main]" control exists, which shows the menu actually rendered. One edge case is a tap that lands before the text appears, which should probably be ignored.